Two small problems in the firmware job tests. The XML summary describing the Intel HEX firmware layout sits above the Temp helper instead of the HexFile builder it documents. The converter register round-trip test also checks a hard-coded address range that can silently drift from the register definitions. Both should be corrected so the docs and assertions stay accurate.

The doc comment about the Intel HEX file layout (code, info block with version, revision, date, board id and hardware mask, vector section and CRC tail) ends up attached to Temp. Temp only records a path in temp and returns it. Tooling and readers would take that summary as describing Temp, while HexFile goes undocumented. I'll move Temp above the comment so the summary attaches to HexFile. No behaviour changes.

In the round-trip test, the loop compares mc.Registers and back from 0x0201 through 0x0212 inclusive. The read itself is driven by Registri_CMD3_16.Convertitore and Registri_CMD3_16.Serial_convert. If those definitions change, the literal bounds would compare the wrong span, or only part of it. I'll take the bounds from Convertitore.address and Serial_convert.address_end, keeping the inclusive upper bound. address_end is probably inclusive; I should check that, or I'd drop the last register or read one past it. The 0x0201 NotEqual check stays literal, which is fine as a spot check. The test should still pass and should cover every register the read returns.